The async API of the SolriTro SOAP client is broken. Callers subscribe to completion events such as GetUserCompleted, GetQuotationCompleted, ExeSQLCompleted and GetDiscountCompleted, but the completion callbacks for these operations do not raise those events. The client class is also split across several files, and the same class-level attributes repeat on more than one part of it, which stops the project from building cleanly.

I want the client to compile as one class. When any async call finishes, every subscriber of its XxxCompleted event should receive the typed results, error, cancel flag and user state. Screens that depend on these callbacks currently never get their data.

SolriTroSoapClient is a partial class, and each part in this file follows the usual event-based async pattern. An XxxAsync method starts the call. OnEndXxx collects the results. A private OnXxxCompleted(object state) callback casts the state to InvokeAsyncCompletedEventArgs and is supposed to raise the operation's completion event with a typed XxxCompletedEventArgs. In this file that callback does not touch the public event. For GetUserDefineConditionDetailTable, DeleteUserCondition, ExeSQL, GetQuotation, GetUser, GetStruTable and GetDiscount, it tests and invokes a member named onXxxCompleted. That name is unclear to me. Whatever it refers to, it is not the GetUserCompleted-style event that callers subscribe to, so subscribers never hear back.

The fix in each callback is to null-check and invoke the event itself: this.GetUserCompleted, this.ExeSQLCompleted and so on, passing this as the sender and a new XxxCompletedEventArgs built from e.Results, e.Error, e.Cancelled and e.UserState. I am keeping the existing shape of the callback, with the cast, the null test and one invocation, and changing only the member being tested and raised. Before editing I need to confirm two things for each operation: that a public event with exactly that name is declared somewhere in the partial class, and that its handler type takes the matching EventArgs. A sibling part has the same defect with members named ci, cj, ck and cl in OnGetUnitPriceCompleted, OnGetUserNameCompleted, OnGetMaxSalesNoCompleted, OnGetPrevSalesNoCompleted and others. I am correcting those to the named events the same way, so the whole client behaves consistently.

The second problem is the class header. This part is marked with GeneratedCodeAttribute and DebuggerStepThroughAttribute. The other parts of SolriTroSoapClient carry the same pair, sometimes in the opposite order. Neither attribute allows multiple use, and C# merges the attributes of all partial declarations, so the repeats collide. I am dropping the pair from this part and from the other parts that carry it. I still need to check whether any other part keeps one copy. With no copy left, the class loses its generated-code marking and its step-through behaviour, but no declaration conflicts with another. I prefer that to adding the attributes to each part in turn, because adding them to more than one part would only recreate the duplicate.

The XxxCompletedEventArgs types these callbacks construct are defined in a separate shared file. Those types pull typed values out of the results array by index. That makes the order of the results array matter, and it has to match what OnEndXxx returns. For the same reason, GetNumberNoResponse needs GetNumberNoResult at body order 0 and OutStrSQL at order 1, so the response message lines up with how its results are read.

One edge case is an event with no subscribers. In that case the null check must simply skip the invocation and not throw. Error and cancel state must still reach the subscriber through the event args, and a subscriber should see an exception only when it reads a result property of a failed call, not when the event is raised. The user state passed to XxxAsync must come back unchanged in e.UserState. I am leaving the callbacks' threading as it is: they are posted back through the client's async operation machinery.

A test should subscribe to one of these events, for example GetUserCompleted or ExeSQLCompleted, against a stub service. It should call the matching async method with a known user state and assert three things: the handler runs exactly once, the sender is the client, and the typed result and user state match. A second test should make the same call with no subscriber and expect no exception. A build of the project is itself the check on the attribute duplication.